When a playfield object has its danger flag set but no danger object attached, spawning a "Spooked" or "AnnoyedAgent" danger throws a null reference and breaks spawning. These two cases should handle a missing danger gracefully instead of crashing the game.

In SpawnerMain, once playfieldObject.hasDanger is true, the "Spooked" and "AnnoyedAgent" branches immediately read playfieldObject.danger.dangerSize and playfieldObject.danger.dangerTargets. Nothing checks that danger is actually set, and hasDanger alone evidently does not guarantee it. The flag is probably left true after the danger is destroyed or before one is attached, so these branches dereference null and throw.

The smallest fix is to add a null check on playfieldObject.danger to each of the two conditions alongside the dangerSize comparison. If danger is null, the branch is skipped and the code that follows runs as it would for any other size. Resetting hasDanger wherever the danger goes away might be cleaner, but those code paths still need a look, and this guard protects the spawner no matter how the state drifts. A test should set hasDanger true with danger null, spawn both danger sizes, and confirm that no exception is thrown.